The string-comparison helper in the Support namespace is called TextComparer, but it compares strings and should be known as StringComparer. Every call site needs to use the new name so the project still builds and the name is consistent across the window code, the parsing helpers and the Support messaging code. Comparison results and behaviour must not change.

In this file the track-filling routine twice branches on the helper's result. It checks for zero against an embedded string to decide whether to fill one slot per device track starting at pos. Otherwise it checks for nonzero against null to fill only CameraTable[pos]. Other files call the same helper through Invoke, for empty-string checks, marker lookups, dvuid matching and the reply check in Support. Since the helper is being renamed to StringComparer, each of these references has to switch, or the build breaks. I am only changing the name. Every argument, the == 0 and != 0 tests, and the comparison against EmbeddedData.ReadInt32(17368) stay exactly as they are.

The new name could clash with System.StringComparer. In files outside the Support namespace I keep the Support. prefix on each call. That explicit qualification removes any ambiguity about which type is meant. Inside Support, the bare name should bind to the local type first, but I still want to confirm there is no using alias that could change that. The helper's own declaration, and the other files not covered here, also need the rename. A search for leftover TextComparer references should come back empty.

No behaviour should change, so compiling cleanly is the main check. An existing test around the null comparison and the empty-or-marker check would be worth running to confirm the results are the same.